The RAS helper's exception factory is called `TryCreateException`, but nothing about it is tentative. It always builds and returns a `VsException` from the RAS error code, and every caller writes `throw RasHelper.TryCreateException(...)`. The "Try" prefix suggests the .NET Try-pattern, where a method can fail softly and return a bool or null. That misleads readers into wondering whether the result might be null before it is thrown. The factory should be renamed to say plainly that it creates the exception. Behaviour, messages and error types must stay exactly as they are.

Today `RasHelper` has two overloads of `TryCreateException`. The short one takes only the error code and forwards to the long one with `VsErrorType.Unknown`, `Guid.Empty` and a null name. The long one takes the error code, a `VsErrorType`, the entry id and the entry name. It asks `RasGetErrorString` for the system text into a 512-capacity buffer, falls back to something else when that call does not return 0, and returns a `VsException`. Every call site I know of guards on a nonzero `dwResult` and immediately throws whatever comes back. Those call sites are validating the entry name, deleting, dialing, hanging up, getting and setting properties, and setting credentials. No caller tests the result, so the name promises a soft failure the method never offers.

The cleanest fix is a plain rename to `CreateException` on both overloads, with the short one forwarding to the new name. I considered keeping `TryCreateException` as an `[Obsolete]` forwarder. I don't think it's worth it: the helper lives in `PrileRex.Network.Api.Ras` and is probably only used internally. Even so, I still need to search the solution for any other consumer before removing the old name. I also considered making the helper throw itself, but then the call sites would lose the explicit `throw`. The compiler would no longer see those paths as terminating, which matters in the `switch` default branch of the get-properties loop. Returning the exception and throwing it at the call site is the better shape; only the name is wrong.

Beyond `RasHelper` itself, every caller has to move to the new name. In this entries class that means the create, delete, connect, hangup, get-properties and set-properties paths. In the credentials code it is the `clear ? Delete : SetProperties` call. The other entries file has two calls that use the single-argument overload. Each call keeps its arguments and `VsErrorType` unchanged. The hangup path still ignores `NoConnection`, and the get-properties loop still retries via `continue` in the cases it handled before. A build will catch any call site I miss, because the old name disappears.

A test should pin down that `CreateException` with a known RAS error code returns a `VsException` carrying the given error type, entry id and name. It should also check that the one-argument overload yields `VsErrorType.Unknown` and `Guid.Empty`. Otherwise the existing behaviour around failed RAS calls should stay identical.